The notice-frame and font-theming code in the Crucible UI is hard to follow because several local names say something other than what they hold. The value from the notice-plate lookup is called a centre, and a comment calls it a "centre line", yet it becomes the frame's left edge. The title's sibling index is just called `notice`, and a theme font is called `role`. The dialog font loop also names its key/value pair `text`. I want these names and the comment to match what the values are, with no change in behaviour, so the positioning and ordering logic can be reviewed safely.

In `Apply`, the font returned by `KitAppearance.Font(KitFontRole.Body)` goes into a variable named `role`. That reads as if it held the `KitFontRole` itself, when it is actually a font asset whose `.material` is used. In the frame-layout method, `KitNativeMenus.NoticePlate` hands back a float named `nativeCentre`, and the comment says the frame's left edge moves to "the reported centre line". The only use of that float is to build a point whose transformed x becomes `min.x`, which is the frame's left bound. So the code treats it as a left edge, and the name and comment contradict that. I still need to check `NoticePlate` itself to confirm that the out value really is the plate's left edge. Further down, `notice` holds `first.Text.transform.GetSiblingIndex()`, but the comment around it talks about "the title". Calling it `notice` makes the sibling arithmetic look as if it refers to something other than the title's index.

This is a rename only. I will call the font `themeFont`, the plate float `plateLeft` with the comment changed to "reported left edge", and the sibling index `titleIndex`. I considered reworking the layout, for example computing a real centre, but that would change where the frame lands. The present behaviour is what callers rely on, so only the labels should move toward the code.

The same confusion shows up in the dialog theming loop. There the `KeyValuePair<TMP_Text, FontLook>` is called `text`, so the code reads `text.Key` and `text.Value.Restore()`. Renaming it to `entry` fits the same cleanup. Every reference must change together in each scope: the conditional font and material picks, the `InverseTransformPoint` call, and both the comparison and the `SetSiblingIndex` arguments. One missed reference would fail to compile, not misbehave quietly.

Since nothing is meant to change, tests should confirm that it doesn't. The frame's left edge should still match the transformed plate value, with padding cleared afterward. The frame should still end up exactly one sibling index before the title, whether it started before or after it. Theme fonts should still fall back to the stored font and material when theming is off or no body font is available.